The CRC routines in the AD7606B model are hard to follow because their variable names say the wrong thing. In the 8-bit register CRC, the array called "new" holds the current register state while the other array holds the next state, and the bit-mask table is called "data". In the 16-bit routine, the feedback bit is just "tmp". Anyone checking these routines against the datasheet polynomial has to untangle the names first. The names should describe what each value is, and every CRC result must stay exactly the same.

There are two CRC routines. The first is a 16-bit one. It shifts each word out MSB first and computes a bit from the input MSB XORed with shiftRegister[15]. It then XORs that bit into the tapped stages 1, 3, 4, 6, 8, 10, 12, 13 and 14 and writes it into stage 0. That bit is stored in a local called tmp. The second is CalculateRegisterCrc. It parses the hex input two characters at a time as an sbyte and walks its bits from 7 down to 0, using a mask table named data. It updates an 8-stage register with feedback into stages 0, 1 and 2. In that routine the array named newShiftRegister is initialised from _initialShiftRegister, read from when the next stage values are computed, and summed into the result at the end. The array named shiftRegister is only scratch space for the next state, which is copied back every bit.

So the names are backwards in the register CRC. The "new" array is the live state, and the plainly named one is the temporary. The existing comment says the new register is built in a separate array and then copied back, which is right, but it sits next to code whose names say the opposite. The mask table's name, data, also clashes with the 16-bit routine, where data is the word being shifted. tmp gives no hint that it is the feedback bit the comment above it describes.

My plan is a rename only. In CalculateRegisterCrc, the array that is initialised, read from and summed becomes shiftRegister, and the scratch array becomes nextShiftRegister. The copy loop then reads shiftRegister[k] = nextShiftRegister[k], and the final sum is taken over shiftRegister. The mask table becomes bitMask, and the comment that mentions data[j] is updated to match. In the 16-bit routine, tmp becomes feedbackBit everywhere. I'm not switching the register CRC to update in place from the top stage down, as the 16-bit routine does. It would look more uniform, but stage 0 and stage 1 both depend on stage 7, so an in-place version would need its own ordering argument. The two-array form with its comment is easier to check. This work is renaming; algorithm changes belong elsewhere.

The risk with swapping two array names is missing one use, which would silently read scratch data. I have to go through each place the arrays are used. The initialisation loop must write the live array. Each of the eight next-state assignments must read only the live array and write only the next array. The copy must go from next to live. The sum must read live. Declaration order doesn't matter. The copy loop still runs k from 7 down to 0, and because the full next state is computed first, the order has no effect. Other code that calls these routines is unaffected because neither signature changes. The sibling files are being cleaned up in the same spirit, with magic numbers moved to named constants, so this fits the same pass.

A test should fix the output of both routines to known-good values captured before the rename. For CalculateRegisterCrc, that means several hex inputs with _initialShiftRegister both true and false, so that the live array's all-ones start state is checked. It should include bytes from "80" to "FF", where sbyte parsing gives negative values but the bit pattern is unchanged. For the 16-bit routine, it should cover inputs whose MSB is set and inputs whose MSB is clear, so both values of the feedback bit are exercised. Any change in output means a rename went wrong.

I'll also reread the comments near these lines after renaming, so they use the new names and still describe the code accurately.